A few spots in the font and texture binding helpers are hard to read. Several local names do not say what they hold. One entry-point variable is distinguished from the boolean `write` only by a trailing underscore. A managed pixel array is named as if it were native memory. A flag meaning "this overload takes a mip level" is called `full`. The `m_Ptr` lookup spells out its binding flags even though the class already has a shared set. I want these names to describe their contents and the lookup to use the shared flags, with no change in runtime behaviour.

The property path resolves two native entry points by name: the getter plus "_Injected" and the setter plus "_Injected". Today they are stored in `read` and `write_`. `write_` sits right next to the boolean parameter `write`, which decides whether we write at all, and `if(!write)` sits just above the line that declares `write_`. That is the kind of near-collision that invites a slip in a later edit. Calling them `readEntry` and `writeEntry` makes it plain that both are resolved addresses. The read-write-read bracketing for fonts and integers stays exactly as it is: a read, a write, a read back, then the identity or integer comparison that throws on mismatch.

In the Color32 upload, the array built with `Array.CreateInstance(colorType,size)` is called `native`. It is a managed array that gets pinned, written through a byte pointer, and then handed to the managed `SetPixels32`. "native" suggests memory owned by the engine, so `pixels` is more honest. The boolean `full` only records whether the two-argument `SetPixels32(Color32[], int)` overload was found, and `setterFallback` holds whichever overload is used in the end, not just the fallback. I'll rename them `takesMipLevel` and `setPixels32`, so the final invoke reads as "pass mip level 0 if the overload takes one." The pin-free-invoke order, the layout probe and the `Apply(false,false)` call all stay the same.

In the `m_Ptr` search, the flags are currently Public|NonPublic|Static|Instance|DeclaredOnly written out in full. Elsewhere in the class a shared `Flags` is already used for `GetMethod` and `GetField`. Replacing the literal with `Flags|BindingFlags.DeclaredOnly` removes duplication. It is only behaviour-neutral if `Flags` is exactly Public|NonPublic|Static|Instance, so I need to check its definition before relying on it. Static in particular matters. The current search finds a static `m_Ptr` and then throws "m_Ptr storage absent" through the `IsStatic` check. If `Flags` lacked Static, the loop would skip that field and keep walking up to the base types, which could quietly pick up a different field. If `Flags` turns out to differ, I keep the explicit list.

I could have pulled the read-write-read bracketing into a helper, or tidied the Color32 path more widely. But the request is about names, and restructuring would make it harder to confirm that nothing changed. So I keep this to renames plus the one flag substitution. In a related storage helper, the parameter `l` in `Leaf` becomes `parent`, matching the `Parent` property it fills. That is also a pure rename.

I need to make sure every use of each old name is updated, since a missed reference would not compile. That includes `call.ReadFont`/`ReadInt`, `WriteFont`/`WriteInt`, `pixels.SetValue`, `GCHandle.Alloc` and the final `Invoke`. No other file should reference these locals, but the `Flags` definition needs the check described above.

Tests should show that behaviour is unchanged. A font property and an integer property should still round-trip through the injected getter and setter, and a mismatch should still throw. The Color32 upload should still set white pixels with the given alpha and reject an unexpected layout. The `m_Ptr` lookup should still find an instance field declared on a base type, and still reject a static or non-nint field with "m_Ptr storage absent".